Tidy up the text hit-testing and marquee selection code in the WPF canvas. The helper that finds a text layer under the cursor advertises a general layer type, so its caller has to cast. The marquee selection also copies a list it has just built. The aim is clearer types and no needless allocation, with behaviour unchanged.

HitTestTextAtScreen walks Layers from the last index down to 0, so the topmost layer in draw order is checked first. It is declared to return Layer?, even though it exists to find text. Its caller in OnMouseRightButtonDown then applies "as TextLayer" to the result, which hides the intent and would quietly turn any non-text result into null. I want the signature to say TextLayer? so callers get the right type without a cast. I still need to check that every return path in the body yields a TextLayer or null, or add a cast or type check inside the loop. I also need to check any other callers, since they will now receive the narrower type.

In the marquee release path, selected already comes from ToList(), so calling ToList() again on assignment to SelectedLayers only makes a redundant copy. Assigning selected directly is fine, provided the SelectedLayers setter doesn't rely on getting an instance nobody else holds. selected is local, so that holds. Tests should confirm that right-click still finds the topmost text layer, and that marquee selection still returns the same layers.